The booking page's payment-option cards place their status stack in the second grid column using named arguments that don't match the Xamarin.Forms grid API. The code therefore doesn't compile against it. That blocks the in-process test suite, which runs the app's pages on real Xamarin.Forms. The page should build and lay out exactly as before: the stack in column 1, row 0.

In three places the page builds a payment card. It puts a hidden full-width box at cell 0,0, then adds a stack with `grid.Children.Add(stack, column: 1, row: 0)`. `payInEtbgrid` does the same with `payOnHoldstack`. Xamarin.Forms' grid child list names those parameters `left` and `top`, not `column` and `row`. So these calls probably fail to resolve once the project compiles against the real library, which the new tests need (they call `Forms.Init` and push real pages). The fix is to rename the arguments to `left: 1, top: 0` at all four sites. The values, and so the layout, stay the same.

I could drop the names and pass plain positional values. I could also set `Grid.SetColumn` and `Grid.SetRow` on the stack before adding it. I keep named arguments because they still make the intent readable. They also tie each call to the three-argument overload. Without them, a stray extra argument could silently match the left/right/top/bottom form, where the meanings differ. I should search the rest of the project for the same `column:`/`row:` pattern on grid adds, since other pages probably share it.

A test should open the payment options and check that each card's grid holds the stack at column 1, row 0 and the hidden box at 0,0. It should also check that tapping a card still carries its `ClassId` payment code through the common tap handler.